The recovery tests check that an enrolled user can reset a forgotten password and unlock a locked account. They never check that the password-reset flow honours the advanced policy's cap on how many resets are allowed. A regression there would let a user keep resetting past the administrator's limit without any test failing. Add coverage showing that once the allowed reset count is used up, starting another reset for bob is refused with the exhausted message. The shared configuration must be left as it was for the other tests.

The reset test in RecoveryTests currently walks bob through a password reset and then confirms that the old password "Bob#Pass1" no longer signs in while the new one lands on "/Home/Index". Nothing exercises the ResetPassword.AllowedAttempts setting. I want a follow-on block in the same test. Bob has just completed one reset, so lowering the allowance to 1 should make the next "/Home/ValidateUser" request with isPwdReset true come back containing "Reset Code verification Exhausted". That assumes the reset just done counts toward the limit. I should still check how the server counts and whether it uses a time window.

UpdateAdvancedPolicy probably rewrites the whole advanced policy rather than one field. So I post a complete policy each time: failed-attempt settings, reset and unlock enabled, unlock attempts. One shared base list is concatenated with the reset-attempts value, 1 for the check and 5 to restore. That keeps the two posts from drifting apart. The values in the base list should match what the other tests expect, and I should confirm them against the seeded configuration.

The restore sits in a finally block. A failed assertion must not leave the policy at 1, because that would break later tests in the "Bob" collection. The check uses a fresh anonymous Browser, and a separate admin Browser does the configuration. Concatenating the tuple arrays needs System.Linq. I also widen the class summary to mention the reset limit. What the test pins down is the refusal message once the cap is reached, and the policy is restored afterwards.